The test helpers for simulating mouse input and recognising common-dialog windows are duplicated across the test suite. The window tests keep their own private reflection helper that calls a control's protected On... method. The shared test utility's click fallback does the same reflection inline. Several tests repeat the same private-field comparison to decide whether a form belongs to a given file dialog. I want one shared, documented way to raise a control's event and one to check dialog ownership, used everywhere. Test behaviour must stay exactly the same, and future tests should have a single place to reach for.

Right now WindowTests has a private static Raise that uses reflection to find a non-public instance method on Control, such as OnMouseEnter or OnMouseDown, and invokes it with the given EventArgs. The shared Ui helper class does the same thing inline in the default branch of its click routine, looking up OnClick for controls that are not buttons, radio buttons or tool strip items. Separately, Ui's file-name answering code and a couple of tests elsewhere check `ReferenceEquals(Private(dialog, "form"), form)` to tell whether a popped-up form is the window of a particular CommonDialog. That is two copies of one reflection call and several copies of one private-field check, and they could drift apart.

I'll move Raise into Ui as a public static method with the same signature: Control, method name, EventArgs. WindowTests can then call Ui.Raise and drop both its private helper and the System.Reflection import, which it only needed for that helper. The click fallback in Ui becomes a single call to Raise with "OnClick" and EventArgs.Empty. I could have kept Raise in WindowTests and made it internal, but Ui is already the home of cross-test helpers like Private and Answer, so it belongs there. Ui probably still needs its BindingFlags import for Private, so that stays.

For the dialog check I'll add Ui.IsFormOf(CommonDialog, Form). It wraps the existing Private lookup of the "form" field and compares by reference. The answer callbacks in the save-dialog tests, and Ui's own file-name routine, then read as intent rather than as a reflection detail. It keeps relying on the dialog's private "form" field, the same as before, so nothing about that dependency changes.

There are a few edge cases. The click fallback casts its argument to Control before calling Raise. The previous inline call also invoked a Control method on it, so any object reaching that branch already had to be a Control. MouseEventArgs passed to OnMouseDown still works, because Invoke just forwards the object. No new tests are needed. The existing window tests are the check: panel sizing on mouse enter, the shrink after the wait, the move label showing the tool panel, and the dialog-answer tests should all pass unchanged.